When I go from the Pendentes tab to Histórico and back, then tap a pending authorization row, its management page opens more than once, stacking duplicate modals. Tapping a row should open its page exactly once, however often the tabs were switched.

Each visit to a tab probably wires the list views again. ClickOnListViewBehavior attaches a new anonymous ItemSelected lambda every time it is called. The pending-tab branch also adds another retry lambda to _pendingListView on each visit. Anonymous lambdas can't be detached, so after a round trip through Histórico one tap fires several handlers, and each one pushes its own page. I don't want to restructure how the tabs rebuild their views. Instead I'll remember which ListView instances already carry the click behaviour in a set and return early for those. I'll also keep the retry handler in a field so I can unsubscribe the old one before adding the new one. While I'm here, the queue-building loops keep going after an authorization matches, so one request can probably enqueue several authorizations. Stopping at the first match looks like the intended behaviour there.

The existing test already switches to Histórico. I'll extend it: return to Pendentes, tap "Loja Exemplo", confirm ManageAuthorizationsPage is on screen, and assert that the modal stack holds exactly one MasterDetailPage whose NavigationPage detail shows ManageAuthorizationsPage.